The web test for cover and metadata saves by clicking the Save menu item and then waiting, and it duplicates the save-and-wait steps that the media tests keep in a private helper. Saving in tests should work one shared way, and it should first check that Save is enabled, so that a failure says what went wrong.

Right now the WebTests cover-and-metadata test clicks ToolStripMenuItem2 itself. It then pumps until BackgroundWorker1 is idle and the private stopworking field is false, with a 30 limit. MediaTests does the same thing through a private Save() that also first asserts "Save enabled" and labels the wait "save". Two copies can drift apart. The inline copy also has no failure messages, and it does not check that Save is enabled before clicking. In this test, though, the earlier pump already waits for ToolStripMenuItem2.Enabled.

I'll move that helper into the shared Program module as Save(form As Form1), because Pump and Field already live there. Then I'll call it from both test classes. Passing the form in is what lets it stand alone outside MediaTests. In the same spot, Opened(), the xdg-open log reader, goes away. Its callers probably need a check so nothing still depends on it. The existing tag assertions on title and picture count stay as the proof that the save worked.